The generated table definitions write the same literal values with different casts: some use `(int)`, others `(byte)` and `(short)`, and some use none. TRA54, TRA56 and TRA_CUENTA_LISTA_PRECIO in several model versions show this. The noise makes definitions hard to compare across versions and hides real differences. They should all use plain literals for type ids, lengths and index types, with identical values.

Right now TRA54 in Model_1000000 sets `SystemTypeId` with `(int)167`, `(int)56` and `(int)52`. The Model_1601000 copy of the same table uses `(byte)` for `SystemTypeId` and `(short)` for `MaxLength`. Other tables cast `IndexType` to `(byte)` in some files and leave it bare in others. The values themselves agree: 167, 56, 52, 61 and 62 for type ids, small lengths, and index types 1 and 2. So diffing two model versions of one table shows cast noise instead of schema differences. I drop every cast and write bare literals. I don't touch the other property declarations. A C# constant int that fits the target type converts implicitly to byte or short, so bare literals compile whichever integer type these properties have. All the values here fit in a byte. That is less invasive than picking one cast and applying it everywhere, and it doesn't tie the table files to the property types.

Spelling quirks like `List<String>` versus `List<string>` are a separate matter, so I leave them alone. The same cast pattern probably appears in many more table files across the model folders, so I still need to search the whole project for the leftovers. A useful test builds each touched table. It then checks that every column's `SystemTypeId`, `MaxLength` and `IsNullable`, and every index's `IndexType`, uniqueness and column list, match the values they had before.